The column and property display-width helpers (GetDisplayWidth and SetDisplayWidth) no longer build against the current HighDPIExtensionMethods.GetAutoScaleFactor, which now takes an argument. They should compile again and keep reading the scale factor on every call, so stored widths still follow the DPI in effect at that moment.

Each helper (GetDisplayWidth for a Column, GetDisplayWidth for a PropertyDescriptor, and SetDisplayWidth) calls the static GetAutoScaleFactor() with no arguments. It then passes the horizontal factor, af.Width, to the overload that takes an explicit factor. Elsewhere in the project the parameterless form is going away: form code now calls this.GetAutoScaleFactor() as an extension on the control. The static entry point probably expects a window handle. These helpers have no control or handle to pass, so I'll pass IntPtr.Zero. I expect that to mean "no specific window" and fall back to the process or primary-monitor DPI. I still need to check in HighDPIExtensionMethods that a zero handle is accepted and does not throw.

I could add a Control parameter to the extension methods instead. That would ripple through every caller for little gain, because column widths are not tied to one window. I am also keeping the factor lookup inside each call rather than caching it, because the comment promises the result follows the current DPI. A test should check that a stored width reads back unchanged at a 1.0 factor, and that SetDisplayWidth followed by GetDisplayWidth round-trips at a non-unit factor.